If a press begins over a UI element and the finger then moves past the drag threshold, the camera raycasts into the world. It starts a drag of whatever map object lies beneath the UI. Such a press should instead start a drag with no target, so dragging across a panel never picks up a building or unit hidden behind it.

When the press moves past the threshold, GameCamera sets dragging, clears followed, and raycasts from pressPosition through view to find the drag target. It then hands that target to OnDragStart. The raycast is gated only on view being non-null and never looks at pressOverUI. A press that began on a button or panel can therefore return a world collider behind it, and listeners start dragging that object. The following branch already checks !pressOverUI before treating a null target as a bare-ground drag, so the UI case is half-handled.

The simplest fix is to fold !pressOverUI into the ternary condition, so the target is null for a press that began over the UI. OnDragStart(null) still fires, which keeps listeners informed the same way as a drag over bare ground. Because pressOverUI is true, the existing check still stops the empty-ground branch from running. I could skip OnDragStart entirely for UI presses, but that would change what listeners see more than needed. I'll also update the summary comment. A test should press over UI, move past the threshold with a collider underneath, and assert that OnDragStart receives null.